When retrieving shortcuts, an enumerator that throws while reading an item and never moves past it makes the retrieval loop retry that same position forever, hanging the activity. Retrieval should skip unreadable items where it can. It should also always finish, even when the enumerator stays stuck on one item.

Right now the loop calls e.MoveNext() inside a try. When that throws and ProcessException handles the error, the code only sets fileExists to true. done stays false, so the loop calls MoveNext again. If the enumerator has already advanced past the bad item, that retry carries on past it, which is the behaviour I want to keep. If it stays at the same position and keeps throwing, nothing ever sets done, and the activity spins forever. The existing comment describing this as "retries the same position" is misleading, so I'll reword it to say what actually happens.

The enumerator reads each item at most once. So the number of handled errors cannot legitimately exceed shortcuts.Count, and more handled errors than items means it is stuck. I'll count handled errors and set done once the count goes over shortcuts.Count. This avoids guessing a retry limit or tracking positions. Errors that ProcessException does not handle still go down the else path unchanged. A test should use an enumerator that always throws and check that the loop stops. Another should use one that throws once and then advances, and check that later items still get added.